Island generation has two off-by-one bugs. First, it places one island more than the configured maximum: asking for 3 yields 4. Second, when neighbouring base quads are designated around a selected quad, quads in row 0 or column 0 are never marked, so the grid edge is handled differently from the rest. Generation should respect the island cap exactly and treat edge quads like any other.

In CreateIslands the loop ends with `if (--maxIslands < 0) break;`. Because the check is post-decrement against zero, the loop runs until the counter goes negative, which allows maxIslands + 1 islands. Changing the test to `<= 0` makes it stop after exactly maxIslands placements. The check sits after the placement and the yield, so a first island is still placed even when maxIslands is 0. I record that in the comment, and the summary should say "reached" rather than "passed". A test should pin down that a cap of 3 yields three islands when the guides have enough room, and should cover the 0 case.

In the neighbour-designation step, the bounds check uses `> 0` for both neigborQuadX and neigborQuadY. That excludes index 0 even though it is a valid array index, while the upper bounds already use `< baseQuadCount`. Making the lower bounds `>= 0` gives an ordinary in-range check, and negative offsets still fall outside it. A test should assert that a selected quad next to row 0 or column 0 designates those neighbours. Callers or tests that depended on the old counts probably need adjusting too.